The board-zone enum in the accessibility card helpers uses names like SelfSlot6, OppSlot4 and SelfSlot1. They say nothing about the zone each value means, and the numbers follow no visible order. Anyone reading the key bindings, the damage-target check or the search list has to look up the board-position mapping to learn that a value is the active spot, the hand or the deck. I want each enum value named after the zone it stands for, and the one-letter parameter names in these helpers made readable. Behaviour must stay exactly the same.

Right now SlotKind has fourteen members. Seven start with Self, six start with Opp, and the last one is SelfSlot1. The only place that says what each one means is GetBoardPosition, which maps each member to a PlayerPos and a PlayerID. For example, SelfSlot6 maps to ActiveSpot for the player, SelfSlot4 to HandDeck, SelfSlot2 to Discard, SelfSlot8 to Prizes, and SelfSlot1 to DeckPosition. SelfSlot7 maps to Stadium, which belongs to the player and has no opponent counterpart. The numeric suffixes follow neither declaration order nor anything else I can see, so readers keep translating back and forth. The doc comment on IsDamageableSlot has the same trouble. It calls out OppSlot4 and SelfSlot4 but never says these are the hands.

I will name each member after its mapped zone: SelfActive, SelfBench, SelfHand, SelfLivingArea, SelfDiscard, SelfPrizes, Stadium, then the matching Opp names, and SelfDeck. I drop the Self prefix from Stadium because the zone is shared, even though it still resolves to PlayerID.Player. I could instead add comments beside the old names or keep a lookup table, but that leaves every call site as cryptic as it is now. A rename fixes the problem at each use. I keep the declaration order exactly as it is, so every member keeps its underlying integer value. If anything casts SlotKind to int, or stores it, it keeps working. I still need to search the project for such casts to be sure.

The helpers also use `r` for two unrelated things: a SlotKind in IsDamageableSlot, GetSlotLabel, GetBoardPosition and CountMatchEntities, and a MatchManager in GetCardsInSlot, GetActiveCards and GetSlotCardCount. I will rename these to `slot` and `manager`. GetCardsInSlot already has a SlotKind parameter called `s`, so I leave that one alone rather than risk confusing it with the new `slot` elsewhere. The label lookups into Localization2.StringTable stay tied to the same members, and the default arms stay as they are: Support for the player in GetBoardPosition, and CG for the label.

Other files need updates too. In the board browser, the A, B, C, X, D and P keys pick the self zone, or the opponent zone when Shift is held, and S picks the deck. The same browser also has the hand-refresh checks, the check that refuses the hand while a ReparentCardMenu is open, and the distribution-menu hand listing. The search slot array elsewhere lists active, bench and living-area zones. Each of these places changes only the enum identifier. Since this is internal, the compiler will flag any reference I miss, and I will build to catch them.

Semantics must not shift, so I map by zone and not by number. SelfSlot4 becomes SelfHand, for instance, because GetCardsInSlot gives it the HandController special case. It does not become whatever name the digit might suggest. The damageable set must stay both discards, both prizes and the opponent's hand, and must still leave out the player's own hand. I will rewrite the doc comment to name those members plainly.

A test should iterate over every SlotKind value and check that GetBoardPosition returns the same pair it did before. It should check that IsDamageableSlot is true for exactly those five members, and that the underlying integer of each member matches its old position. It is also worth checking that each browser key, with and without Shift, still selects the same zone.